Each time the output image is inverted or rebuilt, the bitmap it replaces in the picture box is never released. The same happens to the captured ROI bitmap when a new one is made. GDI handles and memory pile up during repeated captures. Old images should be freed when they are replaced.

In the inversion path, a new bitmap is drawn and assigned to outputPictureBox.Image. The bitmap that was there before is just dropped. Bitmaps hold unmanaged GDI resources, so relying on the finalizer lets handles build up across many captures. The routine that builds CompleteImage behaves the same way: it replaces OutputPictureBox.Image and reassigns CapturedRoiImage to a new 640×120 bitmap without disposing either old object.

The fix is to hold a reference to the current image, assign the new one, and only then dispose the old one. Disposing before the swap would leave the control painting a dead bitmap. On the first run the picture box or CapturedRoiImage may still be null, so those disposals use the null-conditional call. I take the inversion path's image to be already set when it runs, but that still needs a look. I also need to check that nothing else keeps a reference to the old images, such as a cached field or another control. Disposing a bitmap that is shared elsewhere would cause later errors there. A test should run capture and inversion many times and check that GDI object counts stay flat and the displayed image is still valid.